On the character select screen, when a player changes their pick, the fighter they picked before still looks pressed. Both buttons end up looking pressed. When a player re-picks, only their earlier button should go back to normal. The other player's pressed pick must stay as it is. Without this, the screen misrepresents who is selected.

Right now DoClick sets btn and btnOver to btnDown and then calls the click handler. The handlers, such as P1Tempest and P1Hercules, only set p1 or p2 and the Selected flag. Nothing resets the other buttons, so a player's earlier pick stays drawn pressed. I will have each handler call ResetGroup with its player number, 1 or 2, so the reset is scoped to that player and the opponent's pick is untouched. Order matters here. If the reset ran after the pressed textures were assigned, it would probably undo the press on the button just clicked. So DoClick has to call the handler first and assign btnDown afterward. I should check that nothing else relies on the old order.

The test clicks player 1's Rockslide, then Tempest, then player 2's Rockslide at fixed coordinates. It asserts that player1 is Tempest. It also checks each button's curState: player 1's Rockslide is back to normal, while Tempest and player 2's Rockslide are pressed.